Clicking the discovery/refresh action again while unit discovery is already listening has no effect on how long listening lasts. A repeat request is ignored, and listening still stops at the deadline set by the first call. Units that answer the later request can be missed. A repeated request should keep listening going for the full period, counted from the latest request.

Right now LoadUDPListener uses Interlocked.Exchange on `listening` so that only one Listen thread runs. Listen computes its own local `end` from ListenMilliseconds when it starts and loops while DateTime.Now is before that end. Because of the exchange, a second call just returns. The running thread never finds out about it and stops on the original schedule, so replies to the newer broadcast that come in after that are lost. I don't want to start a second thread, because both would try to bind the same discovery port. Instead I'll move the deadline into a field, `listenUntil`. LoadUDPListener sets it before the exchange and Listen checks the field on each loop pass. With the 500 ms ReceiveTimeout, the loop re-reads the deadline at least about that often.

One edge case needs a look. A call can arrive just as the loop exits but before `listening` is reset to 0. That call's extension would be lost, so I need to check how the reset at the end of Listen is ordered. DateTime is also not read or written atomically, so a torn read is possible in principle. A test should trigger discovery twice, with the second trigger partway through, and assert that a unit answering after the first deadline still shows up.